On the system settings page, several values do not survive a save and reload. The auto-download and audit-generation intervals on the server tab come back wrong after saving. The sync time and the two "specify time" values are stored in a form that may not match what the page reads back. The watermark image path can be saved empty even when an image was chosen, and the report tab's watermark display setting is stored differently from how it is read. Whatever the page saves should be exactly what it loads the next time it opens, so settings no longer silently reset.

The page class has private fields named `gR0Ipvjlts`, `JnjIGguKtF`, `iAutoDownloadLogInterval`, `iAutoGenerateAuditInterval` and `strWatermarkImagePath`, and the save paths read from them. As far as I can trace, nothing reliably assigns them. The values the user actually edits live in `intStartTimingSetting`, `intEndTimingSetting`, and, I believe, `rOn5wguacF` (an unclear name that probably holds the chosen image path). So a save writes zeros or null instead of the edited values. The sync time and the two specify-time strings are also passed straight through from `fdAutoSyncTime`, `fdSpecifyTimeFirst` and `fdSpecifyTimeSecond`, with no normalisation into the format the loader expects.

I could find every handler and add assignments to the stale fields. That leaves two copies of the same state that can drift apart again. Instead I'll make the stale fields read-only expression properties over the real sources: the start-side ones over `intStartTimingSetting`, the end-side ones over `intEndTimingSetting`, and the image path over `rOn5wguacF ?? string.Empty`. Existing readers keep working with no second copy. The null-coalesce matters because an unselected image should save as empty, not null. I'll also route the three time strings through `clsFuncs.ProcessDateTimeFormat`. I still need to check what that helper returns for an empty or malformed time, since unset times are a likely case.

The page fix alone isn't enough. `ParamSetting.UpdateAutoDownloadDataFromEquipmentEvery` and `UpdateAutoGenerateAuditDataFromLogsEvery` currently name keys that the load path probably never reads, so they should point at `AutoDownloadTimingStart` and `AutoDownloadTimingEnd`. The `WATERMARKDISPLAY_*` constants should become the list positions "0", "1" and "2", which is how the report tab stores the choice. Tests should do a round trip: save the intervals in seconds (1800 and 3600) under the start and end keys, and save the watermark display, the unticked show box, the logo and the timing path. The watermark display, logo and timing path should then read back unchanged through `GetAllCompanyInfo`, and the show box as "N", with the original rows restored afterwards.